When a popup form is centered on another control, it appears shifted down and to the right instead of over the control's middle. The form also leaks native GDI region handles whenever its rounded region is rebuilt and whenever it is disposed without components. Both problems should be fixed.

The centering code builds a point from CenterOn.Left plus half its width and CenterOn.Top plus half its height, then passes that point to CenterOn.PointToScreen. PointToScreen expects client coordinates, so adding Left and Top counts the control's own offset twice, and the form lands displaced by the control's position. The right input is half the width and half the height alone. I keep the existing offset by half the form's own size. The load-from-file branch is unaffected.

CreateRoundRegion overwrites _regionHandle with a fresh CreateRoundRectRgn result each time it runs, so every rebuild, probably on resize, leaks the previous handle. I delete the old handle first when it is non-zero. In Dispose, DeleteObject only runs when disposing is true and components is non-null, so it is often skipped. I move it outside that check, guard on a non-zero handle, and reset the handle to zero to avoid a double delete. A test should center the form on a control that is not at its parent's origin and check the form's screen center, and should confirm the GDI object count stays flat across repeated region rebuilds and disposal.